The job status check shows the wrong approved date. Every job's approved date comes out identical to its completed date, so users cannot tell when a job was approved and when it was completed. The approved date should show the job's real approval date.

The status check parses the XML response by pulling node lists by tag name. Both job_approved_date_list and job_completed_date_list read the "cd" tag, so whatever is displayed or stored as the approved date is really the completed date. The cause is a copy-paste slip. The neighbouring lists each use their own two-letter tag: "di", "ia", "da", "pa" and "cs". The approved date should read its own tag too, which I take to be "ad". I still need to confirm that the server actually emits "ad" for the approval date. If some responses leave it out, that list could come back shorter or empty.

So I need to check how the lists are indexed later, and whether indexing by job assumes equal counts. I'll also look at the other tag reads in the codebase for the same kind of duplicate. A test should feed a response in which "ad" and "cd" differ and check that each date lands in its own field.